Logging an HTTP request fails when the client has no base address and the request carries its own absolute URL, which is a common setup. The request line should show the absolute URL as sent, and relative URLs should still resolve against the base address.

Right now the request line is built by passing httpClient.BaseAddress and httpRequest.RequestUri to the two-argument Uri constructor. The comments say an absolute request URI wins, and it does when a base address exists. But that constructor probably rejects a null base outright, even when the second argument is already absolute. So a client with no BaseAddress that sends absolute URLs probably breaks the logging call instead of producing a log line.

The fix is to check RequestUri.IsAbsoluteUri first and use it directly, keeping the constructor only for the relative case. I prefer this to swapping in some placeholder base, which could leak into the output. A null RequestUri, or a relative one with no base, still goes through the constructor as before. The same expression is repeated in several logging helpers across both namespaces, so each copy needs the same edit. Tests should cover an absolute URL with a null base address and a relative URL resolved against a base.